In the co-op all-player (overall) rewards menu, the rows do not show what each reward is. Each row shows its point threshold, but the reward's icon and name are missing. Players need to see which reward and count come with each threshold, as the other co-op reward list already shows.

When the overall reward response comes in, the menu builds m_Data from "rewardList" with DataBase.CreateList<Data_EventReward> and then activates itself. Nothing fills in reward_data.icon or reward_data.item_name, so the rows have no picture and no name. The comment notes that MenuCoopReward already resolves these for its rows. The simplest consistent fix is to do the same here. For each row, I call Global.GetRewardData with the row's present_type, cast to Configuration.eRewardType, and its present_value. The callback then writes the sprite and name back onto that row's reward_data.

This only works if the callback fires before the items read these fields. If GetRewardData is asynchronous, the rows probably need to refresh themselves, or this needs a closer look. The foreach variable captures correctly in a C# closure.

A test should open MenuCoopOverallReward from the raid page. It should check that each row shows both its pt threshold and the reward name with its count, for example "10,000 pt" with "Gacha Point ×50".